An element whose name contains "listradio" is classed as a radio button today, but it is a list of options and should be treated as a Select. Fields named this way are built as the wrong kind of control on the page.

The Elements table pairs name fragments with a ComponentType. Probably the first fragment found in an element's name decides the type, with "^text" marking a prefix match and the others matching anywhere in the name. A name like "listradio" contains "radio", so it falls through to ComponentType.Radio. I want such names to resolve to ComponentType.Select. The simplest fix is one more pair in the table. It has to sit before ("radio", Radio), because if it came after, "radio" would still win. Ordering inside the table is already how the code separates overlapping fragments, so I would rather use that than add a special case to the lookup code.

I still need to check how the lookup compares names, for example whether it ignores case, so that mixed-case names like "ListRadio…" also match. A test should pin down two things: a name containing "listradio" comes out as Select, and a plain "radio" name still comes out as Radio.